The code uses placeholder local names like reader1 and serialize1 in DownLoad.ReadVersion, and throwaway names such as v, sever, dm, l5 and button elsewhere. Readers can't tell what these variables hold. They should have descriptive names, with no change in behaviour.

In ReadVersion I create an XmlReader on Version.xml under Application.persistentDataPath and deserialize it into ServerFiles as a List<FileData>. Then I close the reader and call DeleteLocalFile and FileCompare. The trailing "1" on reader1 and serialize1 suggests a second reader that doesn't exist, and "serialize" names a verb, not the object. I'll call them reader and serializer.

This is a pure rename. I'm keeping the explicit Close rather than switching to a using block, because that would change cleanup behaviour and widen the scope. Before settling on the names I need to check that neither clashes with a field or another local in the class. The same cleanup runs through the sibling files: VersionUpdate.DeleteLocalFile, View_Share's Share component, DataManage's loop variables and its tag parameter, and View_Chalenge's star images. Nothing new needs testing. It's enough that the project compiles and version checking still reads the file list and deletes stale files.